Closing the garage menu can crash when the garage it points at has already been garbage collected. The menu holds the garage only weakly, so the reference can be null by the time the removal handler runs. The same cleanup path also assumes a cinematic manager is always present when it stops a running cutscene between orders. Closing the menu and switching orders should never throw, whether or not the garage or the cinematic manager still exists.

The menu keeps the garage in `_buildingRef`, a weak reference, and reads it through the `_building` property. The doc comment on that field already says that `_building` can be null once the target is collected, and that `OnRemoved` then dereferences it. That is the crash. `OnRemoved` unhooks `OnOrdersModified`, `OnGarageOrderCompleted` and `OnGarageOrderCancelled` through `_building` three separate times. Each read goes back to the weak reference, so the value could in principle change between calls. I will read `_building` once into a local and only unsubscribe if that local is non-null. If the garage is gone, its event lists are gone too, so skipping the unsubscribe is harmless. The other cleanup in `OnRemoved`, such as `AppFocusGained` and the stage touch captures, does not depend on the garage and keeps running either way. I will also update the field comment so it no longer describes the dereference.

In the order-switch path, `_cinematicManager` is called directly to stop the current cutscene and then asked `HasValueToRestore()`. That will throw if the manager is null in that context. I will guard both calls so the camera is restored only when a manager exists. I am not adding an early return, because the code after that block should still run. A test should drop the garage's only strong reference, force a collection, then remove the menu and expect no exception. It should also switch orders with no cinematic manager and expect no exception.